Installing a modpack can write files outside the game folder. If an entry in the ZIP starts with an allowed folder prefix but its name climbs back up with "..", it lands elsewhere on disk. Such a pack should be refused, with an error naming the offending entry.

Right now, entries under the allowed prefixes (such as shaderpacks/ and resourcepacks/) get their destination from Path.Combine(basePath, entry.FullName) and are extracted there. The prefix test only looks at the raw name, so something like "resourcepacks/../../x" passes it but resolves outside basePath. I'll resolve the destination with Path.GetFullPath. Then I'll require it to start with the full base path, trimmed and ending in a directory separator, compared case-insensitively. The separator matters: without it, a sibling folder whose name merely begins with the base folder's name would pass.

I'd rather throw InvalidDataException, naming entry.FullName, than silently skip the entry. A pack containing such a name is suspect and shouldn't be half-installed. The check comes before the empty-Name directory branch, so directory entries are covered too. Whatever catches this exception probably still needs a look, to make sure the message reaches the user. A test should feed a ZIP with such an entry, expect the exception, and check that normal entries still extract.